The library page never shows its empty texts. With no bookmarked lessons, the bookmarks list should say "No bookmarked lessons", and the downloads list should say "No downloaded lessons". When a user unbookmarks their only bookmarked lesson and returns to the library, the old item stays on screen instead of the list switching to the empty text. Users are left looking at a lesson they just removed, or at a blank area with no explanation. The empty states should appear both at first load and after the last item goes away.

The library feeds drop empty or null arrays on purpose, and their doc comments say so: the list keeps its last items instead of clearing. The feed-to-AVVM adapter picks its output state from two checks. If the notification is current and has a success, the state is Fetch or Refetch. Otherwise it is Result when there is new success data, and Fail in every other case. So a feed that ends with no value and no error is reported as Fail. The empty text, which probably binds to the Empty state, never shows.

I could stop filtering empty arrays in each library view model. Fixing the adapter is simpler and covers every feed that uses it: when a notification has neither new data nor an error, report Empty, and keep Fail for real errors. The doc comments on the bookmarks, downloads and level-lessons feeds then need to say the empty text shows instead of the last items staying. The level page picks up the same behaviour, which I think is right, but it needs a look.

I want two tests. A unit test on the adapter, fed by a subject behind a Where filter: a value gives Result with that value, a filtered null gives Empty with no value and no error, and OnError gives Fail with that error. An app-level test: open the library on an empty store and see both empty texts, visible. Then bookmark lesson-102, go back to the library, open that lesson, unbookmark it, return, and check that "No bookmarked lessons" appears again.